The Garrino car request builder no longer compiles. The shared travel model has moved car addresses and renamed the rate type's "no value" member, but this file still refers to the old names. It needs to build against the current model and still leave the rate type out of the request when none is chosen.

Two things in this file point at names that have changed elsewhere. The CarAddressInfo alias targets Fenvato.TravelData.Domain.Common.CarAddress. The rate-type guard compares availabilitySearch.RateType against CarRateType.Unspecified. The other factories are being moved to the new names: Elsavan now compares against CarRateType.NotSet, where it used Unknown before. So this file probably breaks on both references. I'll point the alias at Fenvato.TravelData.CarAddress and compare against CarRateType.NotSet. Keeping the alias means the code that uses CarAddressInfo stays as it is.

Behaviour must not change. When no rate type is chosen, the right-aligned, space-padded code (" D  " for "D") is still left out of the request. I should check that NotSet is the enum's default, as Unspecified presumably was, so a search built without a rate type still skips it. A test should cover both cases: no rate type gives no rate code, and rate type D gives " D  ".